This calibrant setup dialog still sets its controls' console background styles through the old DotNetMagicLocal BackgroundStyleType enum, and it imports DotNetMagicLocal and the ElveZa.Utilities namespaces. The rest of the console forms now use style enums that sit directly in the ElveZa namespace. Because of that, the dialog stops building once the old DotNetMagicLocal references are dropped. The OK and Cancel buttons, the setup group box, the calibrant radio options, the reference file label and drop-down, the console panel and the warning label should keep the same look. They should compile against the shared ElveZa style types, with no leftover dependency on the retired namespaces.

At present InitializeComponent gives each console control two settings. ConsoleBackStyle comes from DotNetMagicLocal.BackgroundStyleType, using MainLight, ListBackground or ComboEnabled. ConsoleFontStyle already comes from ElveZa.FontStyleType. That split is the problem. The font enum has been moved into ElveZa while the background enum still points at the old library. The other forms in this effort are being moved the same way: they go from ConsoleStyles.BackgroundStyleType and ConsoleControls.ConsoleCheckBox to ElveZa.BackgroundStyleType and ElveZa.ConsoleCheckBox. So this file is one of the stragglers.

The fix is narrow. Every ConsoleBackStyle assignment switches to ElveZa.BackgroundStyleType with the same member name. OKButton and cancelButton keep MainLight. setupGroupBox, alternativeCalibrantOption, referenceFileLabel, UtilliseInternalCalibrantOption, consolePanel and AltCaliWarnLabel keep ListBackground, and referenceFileDropDown keeps ComboEnabled. I am keeping the member names rather than using numeric casts like the DiagnosticProperties file does. Those casts tie the designer code to the underlying integer values, which is fragile if the new enum's ordering differs. Named members fail at compile time instead of silently choosing a different style. I should still check that ElveZa.BackgroundStyleType actually defines MainLight, ListBackground and ComboEnabled. The new MSDialogLayout helper uses Provisional from it, and DiagnosticProperties uses Default, but this dialog needs its own three members to exist.

I am also removing the using directives for DotNetMagicLocal, ElveZa.Utilities and ElveZa.Utilities.Logging. DotNetMagicLocal is no longer referenced once the style names are fully qualified. Keeping the import would pin the project to a namespace we are trying to drop, or break the build if it is already gone. The two Utilities imports look unused in this file. That is my assumption and I have not confirmed it. Before removing them I need to scan the non-designer parts of the class for logging calls or utility helpers, or let the compiler tell me if I am wrong. Microsoft.Win32, MSInterop, ElveZa.Remote and MilStorageServerLib stay as they are.

I could have kept a using alias so the designer lines stay untouched. I am not doing that. The Visual Studio designer rewrites these lines with full qualification anyway, and every other form is being moved to the direct ElveZa types. An alias would also hide the old name and make the next pass harder. The fully qualified form matches how the designer writes ConsoleFontStyle already.

There are a few edge cases to look at. The .resx for this form may serialize ConsoleBackStyle values under the old type name. If it does, ApplyResources or the designer will fail to load them, so I need to check the resource file. The designer should reopen the form cleanly after the change. Any derived form or sibling dialog that still references DotNetMagicLocal.BackgroundStyleType will need the same treatment. The BackColor literals, for example FromArgb(226, 234, 243) beside ListBackground, stay as written. I am not changing colours here.

For testing, a build with DotNetMagicLocal removed from the project references is the main check. Beyond that, a simple UI test should open the dialog and assert that each named control's ConsoleBackStyle matches the expected ElveZa member. OK and Cancel should be MainLight, the drop-down should be ComboEnabled, and the rest should be ListBackground. The test should also check that UtilliseInternalCalibrantOption is still checked by default and that OK and Cancel keep their DialogResult values.